The code that fills in Visio shape data property cells writes the Type cell as bare integers: 0 for text and 2 for numeric. A reader has to trust the trailing comments to know what these numbers mean. The wanted outcome is a Type cell whose value names its meaning, with the same values written as today. Nearby code should read a little cleaner, and nothing should change in what Visio receives.

Right now the property-cell setup writes `visShp[cellname + ".Type"].ResultIU` with the literal 0 in two places: when a field is cleared and hidden, and in the else branch for non-numeric or remapped fields. It writes the literal 2 when the field's type is double, int or float. Each of these depends on a comment to explain it. Visio's interop already defines these values in `VisCellVals`: `visPropTypeString` and `visPropTypeNumber`. I'll cast them to int and assign those, keeping the comments. I'm not adding local constants of my own, because the library enumeration is the authoritative source, and a second copy could drift from it. The cast is needed because ResultIU takes a number, not the enum.

The numbers written should stay 0 and 2, so behaviour is unchanged. That assumes the enum members carry those values, and a quick check of the interop definitions should confirm it. While I'm here, I'm inlining the temporary `s` used to build the quoted, semicolon-joined Format formula, since it's only used once. The Format string stays exactly the same. Elsewhere, the event sink's `ComVisible` attribute gets the shorter spelling in the same tidy-up. A test should pin down that numeric fields still get Type 2, that string and remapped fields get 0, and that the Format formula text is unchanged.